The registry helper's comments in SetString and SetDWord carry "step1"/"step2" labels, like the "step-mf…" tags elsewhere in the project. These numbered labels don't match any documented procedure and make the comments noisy. The comments should read as plain descriptions of what each block does.

SetString and SetDWord each open or create "Software" under CurrentUser, then the "Safeware\One-Stop Programmer" subkey, and then write a value of the matching RegistryValueKind. The comments on those two blocks start with "step1 :" and "step2 :". The number adds nothing beyond the comment text. It also suggests a wider step sequence that the comments don't explain. The main window's "step-mf…" tags are the same pattern, and the stray "// Start: 42" note in the colon search is similar, so I'm cleaning those up in the same pass.

I'm only stripping the prefixes and keeping the descriptive text. The comment explaining why CreateSubKey is used, so writes work on a first run, stays as it is. I'm not renumbering or merging the comments, because the wording itself is fine. No code changes, so behaviour is untouched. A build check is enough, and no new test is needed.